Callers across DataViewer choose an operation by passing bare integers to the calculation classes: 270 for a regression line, 170 for the stddev-of-N calculation, 600 and 700 for whole-series average and stddev, 150 for the DIX delta, and so on. Nothing at the call site says which operation a number means. A wrong number still compiles and silently runs the wrong math. I want every call site to name the operation it requests, so readers can see what each call does and so a typo in an operation code becomes hard to make. Behaviour must stay exactly the same.

In this file every computation is picked by a number literal. The regression path builds a Calculation with 270 and takes the slope from its first and last result points and the intercept from its second point. The two StdDev blocks each pass 170 with dsx and dsy and a count of PointsCount. The average/stddev pairing builds SelfOp objects with 600 and 700. Further down, a check of OpID against 150 decides whether the result is called " Delta / hour " or the sum-of-deltas label. None of these numbers explains itself. The trouble is that the codes are scattered integers, with no single source for their meaning, and that problem reaches across the whole project.

The fix is to give each code a named constant on the class that reads it and use that name everywhere. For Calculation that means ID_REGRESSION_LINE, ID_STDDEV_OF, ID_AVERAGE_OF, ID_DIX_DELTA and the like. SelfOp gets AVERAGE_ALL and STDDEV_ALL. I could switch to an enum, but the constructors and DoCalc take ints, and OpID is compared as a number. Changing those signatures would touch far more code and risk changing dispatch. Constants whose values equal today's literals leave every switch arm untouched and carry no risk at run time. I also prefer to put each name on the class that owns the code, not in one shared table. The same number means different things to different classes: SingleOp uses 150 for stddev-of, while Calculation uses 150 for the DIX delta. A shared table would blur that.

The main hazard is getting a value wrong. If a constant holds a different value from the literal it replaces, the program still compiles and just computes something else. Each constant's value must therefore match the old literal exactly. Calculation.ID_DIX_DELTA must be 150 so the Delta/hour label still shows. SelfOp.AVERAGE_ALL must be 600 and STDDEV_ALL 700. Calculation.ID_STDDEV_OF must be 170 and ID_REGRESSION_LINE 270. I should also check that the OpID comparison here is really against Calculation's numbering and not some other class's.

Other files use the same literals, and they should change together so none are left behind. These include the average/stddev loop using 160 and 170, the significance code using 300 and 100, the bar-chart statistics, the 40 and 50 add/sub pair, 1236 on Calculations, SingleOp's 150, and a call using 10 for a diff. After that, a search for numeric first arguments to these constructors and to DoCalc should find nothing left.

A test should pin down the numeric value of each constant against its old literal. It should also check that a fixed series gives the same regression endpoints, stddev points, average/stddev series and delta label name before and after the change.